The export test for RegisteredUsersForm forces the "could not open the exported file" path by overwriting the process PATH with an empty folder, then restoring it afterwards. That mutates global process state that other tests may rely on. The test should still cover the failure message without touching environment variables.

Today ExportWritesTheGridAndReportsWhenTheFileCannotBeOpened saves PATH and points it at a fresh empty folder. It clicks ExportButton, picks the target .xlsx in the file dialog, captures the message box text and presses OK, then restores PATH in a Finally. The idea is that opening the exported file fails because nothing can be found on the search path. Changing PATH is process-wide, though. Any test running in parallel in the same process sees the broken value during that window, and it is an awkward way to simulate a missing file association.

I'll drop the PATH swap and the Try/Finally and just run the Answering sequence directly. I'll add a comment saying the test relies on no application being registered for .xlsx on the test machine, so opening the file fails on its own. The assertion that the message equals "Exportieren der Datei" stays as it is. The catch is that if a machine does associate .xlsx with an application, the box never appears. The test then fails or hangs instead of passing. That is why I'll state the assumption in the comment. Whether the other parts of the file still use the PATH trick needs a look.